When a user picks an existing file in the save dialog for a report export, the export breaks: the chosen path is treated as a folder. Picking an existing file should export into that file's containing folder instead of failing.

Right now the handler takes _mSaveFileDialog.FileName and, if no directory exists at that path, calls Directory.CreateDirectory on it and uses it as pdfFilename. Otherwise it uses the path as is. That breaks when the user picks a file that already exists. Directory.Exists is false for a file, so CreateDirectory runs against a path that is already a file, and that probably throws an IOException. Even if it didn't, pdfFilename would point at a file, while ShowReport seems to treat it as an output folder.

I'll check System.IO.File.Exists in both places. The create branch runs only when neither a directory nor a file exists at the path. In the else branch, if a file exists there, I pass Path.GetDirectoryName of it; otherwise I pass the existing directory unchanged. A test should cover three cases: a new path, an existing directory, and an existing file, which should give its parent folder and make no CreateDirectory call.